The asteroid belt behavior goes out of bounds in UpdateBehavior if numInstances is changed after the belt has been activated. It also fails before the instances array exists. Updating should only touch instances that really exist, so that editing the count at runtime no longer crashes the game.

Right now UpdateBehavior loops from 0 up to numInstances and reads instances[i] for radius, speed, offset and vertOffset. The array is probably sized from numInstances when the belt activates, so the two only match at that moment. If someone raises numInstances afterwards in the inspector or from a script, the loop indexes past the end of instances. If the update runs before the array is allocated, the loop throws on null.

I want to bound the loop by the array itself, instances.Length, and add a null guard in the loop condition. Another option is to reallocate the array whenever numInstances changes. That is more work, and it would mean spawning or destroying objects mid-frame. So a count change after activation is simply ignored, and I am updating the comment to say so. A test should set numInstances higher than the allocated length, then lower, then call UpdateBehavior with instances null, and expect no exception in any case.